The level loading and terrain-following code carries some needless noise. An XDocument is allocated and then immediately overwritten, and there are redundant float casts. Tidy these spots so the code reads plainly and compiler and analyzer warnings go away. Behaviour stays exactly the same.

In the level loader, `document` is initialised with `new XDocument()` and then reassigned from `XDocument.Load(stream)` right away. That first object is never used, so the declaration can stand bare and take its value from the load. Because it is assigned on every path before `document.Element("level")` is read, the compiler stays happy. In the terrain-hull loop, `a.position.X` is cast to float before being compared with `terrainHull[i].X`. The cast is probably redundant, since the lerp in the same branch already does arithmetic between these fields without any cast. That is worth a quick check of the position's type.

The related cleanups elsewhere are in the same spirit. The Bomber trail offset becomes an inline `new Vector3(-5, 10, 0)`, and the cast on `Math.Abs` in the waypoint adjustment goes away. None of these edits should change results. A test can confirm this by checking that a level still loads and that an actor's Y value still tracks the hull interpolation the same way as before.